Counting business days between two dates goes wrong whenever the range crosses a month boundary. For example, from 30 January 2026 to 3 February 2026 with every Saturday treated as off, the answer should be 3 (Friday, Monday and Tuesday), but the count comes out wrong or the call fails. This affects the Saturday-counting rules too: alternate, all, first-and-third, and second-and-fourth. Any range that spans two months, or even two years, should be counted day by day across the whole range, the same way a range inside one month already is.

Each loop in the business-day calculation, probably reached through GlobalStaicClass.BusinessDaysUntil, and each branch of the Saturday counting in getCountSatu walks from firstDay.Day up to lastDay.Day. It builds each date with new DateTime(lastDay.Year, lastDay.Month, s). That only works when both dates fall in the same month. For 30 January to 3 February, the loop condition 3 >= 30 is false from the start, so no day is visited. For a range like 28 January to 30 March, it builds days in March starting from the 28th. It skips all of February, but never asks for a day number past lastDay.Day, so it does not throw.

The cause is that the day-of-month number is being used as the loop counter. I want to count an offset instead, from 0 up to (lastDay - firstDay).Days, and take each date as firstDay.AddDays(s). That handles month lengths, leap years and year boundaries without special cases. In the first loop the bound is written as span.Days. That span is probably the same difference computed earlier, but I still need to check that it really is lastDay minus firstDay. The ALTER, ALLTYPE, TYPE13 and TYPE24 branches all share the same broken pattern, so all of them need the same fix. Otherwise the Saturday rules would disagree with the main count. If lastDay is earlier than firstDay, the span is negative and the loop body never runs. Because .Days truncates, dates that carry a time part could lose the last day, which is worth keeping in mind.

A test should call BusinessDaysUntil with 30 January 2026, 3 February 2026, "ALLTYPE" and no holidays, and expect 3. That pins down both the month crossing and the Saturday and Sunday exclusion at once. A same-month range should give the same result as before.